GeomFill_SimpleBound.DownCast, like other DownCast wrappers, returns a non-null owning wrapper even when the native cast fails. Callers cannot use a plain null check to find out whether the object is of that type. A failed cast should return null.

Right now DownCast calls the native GeomFill_SimpleBound_DownCast and always wraps the result in a new GeomFill_SimpleBound with ownership set to true. The native side hands back a zero pointer when the handle isn't of the right type, so the caller gets a live-looking object around nothing. The existing comment even asks callers to check the pointer before use. That is awkward, and it is easy to forget. I'll keep the native return in a local IntPtr and only build the wrapper when it is nonzero. Otherwise ret is null. The pending-exception check stays exactly where it is, so exceptions still take precedence.

I'm keeping the "new static" shape and the OCCwrapCSharpPINVOKE call unchanged. The same fix goes into the other generated DownCast methods (Law_S, Law_Linear, the TObj, StepGeom and Geom2d types, and others) so the behaviour is uniform. I'll also swap the comment for one that says a failed cast gives null. A test should cast an unrelated transient and expect null, and cast a genuine SimpleBound and expect a usable non-null result.